Login has two problems. When the login server cannot be reached, the login code carries on and tries to parse an empty response, when it should tell the user plainly (in Korean, like the rest of the UI) that the server is unavailable and to try again later. Also, IDs or passwords containing characters such as &, =, +, spaces or non-ASCII text reach the list request garbled.

Right now the login handler calls requestLogin with the trimmed ID and goes straight into scanning the result with IndexOf for "~", "#" and "@". If the request failed, the string is probably empty, so the positions come back as -1 and the later substring logic either throws or produces nonsense. Stopping early on a zero-length response is the smallest fix. It shows a warning box under FormBase.brandTitle saying the server cannot be reached and to log in again shortly, then returns. I'm not trying to detect other malformed responses here. I should check that requestLogin really returns an empty string on failure and doesn't throw or return something else.

In requestList, the form body is built by plain concatenation of personInChargeCode and partnerPassword. Any reserved character in the password, such as an ampersand, would split or corrupt the parameters. I'll percent-encode both values with a small helper. It encodes from Encoding.Default bytes rather than UTF-8, because the server probably expects the system code page for Korean text. It also leaves only unreserved characters (letters, digits, and the marks '-', '_', '.', '~') as they are, so a space becomes %20 instead of '+'. HttpUtility would pull in System.Web and default to UTF-8, which is why I'm not using it. A test should check that a password like "a&b=c +" and a Hangul value arrive intact, and that an empty login response shows the warning without any exception.